The tests currently load scenes differently from the player. Each test class keeps its own copy of the scene-to-script mapping, the track objects and the inspector lists, and these copies drift apart. Tests should load scenes exactly as the player does, through the player's own scene setup, so that a passing test means the real setup works.

Program, a static class, already holds what a scene load needs. SceneScript maps scene names whose script differs from them, such as ChampionTrackInfo to ChampTrackInfo and ChampionCarSelect to ChampCarSelection. BuildTrack gives a RacingState scene its Path start point, CheckPointFrame01 and RaceCountDown. LinkSceneLists fills the challenge items and the tutorial anchors. All three are private, so each test class re-implements them. RaceTests has its own prefix rules for easy_, normal_ and hard_, and RaceFinishTests also covers super_. The simplest fix is to make the three methods public, so the shared test base can set Engine.SceneScript to Program.SceneScript and hook LinkSceneLists on scene load. RaceTests can then hook Program.BuildTrack. I won't move the logic into the tests, because then the tests would stop checking the player's own code.

RaceFinishTests still needs a richer track, with a round path, opponents and ground. It keeps its own BuildTrack method, and that method has to account for the lists LinkSceneLists now adds on every load. Tests should confirm that booting reaches Title and that a race starts on the player's track with no exception logged. The base class also has to unhook its scene hooks on Dispose.